The compile-time node code for set operators and multi-row VALUES lists is hard to read. It spells out redundant casts to the node's own type or to a base vector type, a needless cast of null, and loop steps written as adding minus one. I want these statements in plain idiomatic form with identical behaviour, so the logic can be reviewed and maintained without the noise.

In the predicate-pushing loop, the index runs from predList.size() - 1 down to 0 with a step written as i += -1. The comment explains why it runs backward: removing entry i must not shift the entries still to be visited. The decrement is right, only odd to read, so writing i-- keeps the order and bounds exactly as they are. In bindExpressions, the check reads insertSource through a cast of this to SetOperatorNode, and the array size comes from casting leftResultSet.getResultColumns() to QueryTreeNodeVector before calling size(). The node is presumably already a SetOperatorNode subclass, and the result column list probably exposes size() through inheritance. If so, both casts can go and the member access and call will still compile. The cast on this inside the loop body, around pushOptPredicate, stays for now.

The same cleanup belongs in the scroll-insensitive code generation: pushing resultColumns.size() directly, and passing plain null as the callMethod receiver type. I need to confirm that callMethod has no overload that makes an uncast null ambiguous. There is no change in behaviour, so existing compile tests are enough. It is still worth checking that a multi-row VALUES query binds and that predicate pushdown through a UNION gives the same plans.